In the spreadsheet view model's structure-insertion code, a couple of throwaway locals exist only to pass a value straight into the next call: a computed nesting level and a copy of the active cell. They add noise to already dense code and should go, with no change in behaviour.

When AddStructureMembers meets a member that is a struct and not an array, it stores level + 1 in a local, level1, declares nestedEndRange, and then recurses with level1. Nothing else reads level1; it exists only to carry that expression into the recursive call. In the code that inserts a symbol at the active cell, cll is likewise just a copy of activeCell handed to AddStructureFromStartCell. Neither alias is used again, so they only make readers wonder whether the value changes along the way.

I'll pass level + 1 and activeCell directly and drop both locals. level is an int passed by value, so computing it inline gives the recursion the same argument. The local cll holds the same reference as activeCell, so passing activeCell is equivalent. The nestedEndRange out variable stays, since the call needs it. The lastCell computation afterwards is unchanged. No test needs to change; existing behaviour for nested structs should simply still hold.